When a dungeon settlement or a multi-player battlefield settlement arrives while the player is in the main city or the legion scene, the result window still pops up about half a second later. This is the underground result window or the team PvP result window. It lands on top of the city or legion UI, where it makes no sense. These result windows should only appear when the game is in some other state. In the main city or the legion scene, a late or stray settlement message should open nothing.

`TipsMessageMgr` handles two settlement messages. The first is a `FbSettlementDataCmd`, stored in `rev`. The second is a `FbBattleFieldSettlementDataCmd`, stored in `multiPvPRev`. For each one it checks the game state and, if the check passes, schedules `showFbUI` or `showMultiPvPUI` with `Invoke` after 0.55 seconds. When the delayed method runs, it checks the state again before showing `eUnderground_Result` or `eTeamActPvP_Result` and sending it the stored data. The intent of every check is clearly "not in MainCity and not in LegionScene". But the code writes it as `state != MainCity || state != LegionScene`. The state can never be both values at once, so that expression is always true and the guard never blocks anything.

The fix is to use `&&` in all four places: the two schedulers and the two show methods. With that, the window is scheduled and shown only when the state is neither of the two excluded scenes. I want to fix all four, not just the schedulers. The re-check in the show methods matters on its own, because the player may enter the city or the legion scene during the 0.55 s delay. I could write each guard as a single negated membership test or pull it into a helper. But the simplest change that matches the surrounding style is to correct the operator and leave the structure as it is.

Edge cases: if a settlement comes in outside those two scenes but the player moves into one before the delay ends, the show method now rejects it. That is the behaviour I want. States other than MainCity and LegionScene keep working as before, because under the corrected guard they still pass.

A test should set the game state to MainCity, and then to LegionScene. For each, it should feed in a `FbBattleFieldSettlementDataCmd`, let enough frames pass to get beyond the 0.55 s delay, and assert that the team PvP result window got no messages. The same idea applies to the dungeon settlement path. A positive case in a battle state would also be worth having, so the guard isn't simply blocking everything.